The garage wizard fills its floor, wall, door and ceiling components with enum values that no longer match what the rest of the shell model uses. The other wizards now use names such as Single_Stud, Siding_and_Sheathing, InsulationQuality.OK and FramingType.Standard, and the garage sorting screen treats the Cool indoor temperature as the garage marker. This wizard still uses Interior, Unfilled, Wall, z_Unknown, Avg and Truss. It should produce components with the same set of values as its sibling wizards. Garage pieces should then be recognized as garage by their temperature, not only by their name.

Right now every component the garage wizard builds gets the class constant defaultTemp, which is IndoorTemp.Interior. Each one also gets InsulationQuality.Unfilled. The exposed wall uses AboveWallType.Wall and SidingConfiguration.z_Unknown, the door uses LeakageAmount.Avg, and the ceiling uses FramingType.Truss. The wall, cathedral ceiling and garage-sorting code are moving to a different vocabulary: Single_Stud, Siding_and_Sheathing, OK, Standard, and IndoorTemp.Cool as the garage temperature. So this wizard is left naming members that probably no longer line up with the enums. At best its output disagrees with everything else.

The temperature matters most. The loop in UpdateGargageShellComponents first checks whether sc.Temp is IndoorTemp.Cool, and only then falls back to a case-insensitive match on "garage" in IDname. If the wizard keeps stamping Interior, its components reach the garage list only through their names. They would be misfiled as soon as a user renames one. Switching defaultTemp to Cool ties them to the garage by temperature, which is how the sorting code now decides. I change the constant, not each component, because the comment says every component shares that setting. One edit then covers the perimeter and center floor pieces, the wall, the door and the ceiling.

For the rest, I pick the values the sibling wizards already use rather than inventing new mappings. AboveGradeWallWizard uses Single_Stud, and Siding_and_Sheathing for its sheathed option. CathedralCeilingWizard uses ShellComponent.FramingType.Standard with InsulationQuality.OK. For the door, Average is the obvious reading of the old Avg. The siding choice is a real decision, not a rename. z_Unknown looks like a placeholder, and Siding_and_Sheathing is the fuller of the two configurations the wall wizard offers. Everything else stays as it is: InsulID -9 with Thickness 0, DoorID 32, FrameSpacing 24, and HasHeaderInsul False.

A test should run the wizard into an empty list and check the results. Every added component should have Temp Cool and InsulQuality OK, and the door should have Leakage Average. The wall should be Single_Stud with Siding_and_Sheathing, and the ceiling should be Standard framing. Existing entries in a caller-supplied list should survive, because components are only appended. The sorting screen should place all wizard output in the garage grid even after the names are changed so they no longer contain "garage".